In CustomPanel, the code that decides which corners of the panel get rounded is harder to read than it needs to be, because it carries a redundant "all corners" check. It should be simplified so maintainers can see each corner's rule directly, with no change to how any curve mode renders.

In CornerPath I compute a local `all` flag for CornerCurveMode.All and then OR it into topLeft, bottomLeft and bottomRight. For topLeft and bottomLeft that OR adds nothing. Those flags are already true whenever m_CurveMode differs from BottomRight_TopRight_BottomLeft or from TopLeft_TopRight, and All differs from both. Only bottomRight depends on All, since it otherwise requires BottomRight_TopRight_BottomLeft. So I drop the `all` local, write the first two flags as plain inequality tests, and spell out bottomRight as "All or BottomRight_TopRight_BottomLeft". I keep the per-corner booleans rather than switching to a Select Case over modes, because the path-building code below probably reads them directly.

This should keep behaviour identical, and the `d <= 0` rectangle fallback stays as it is. A test should go through every CornerCurveMode value and check that each corner comes out rounded or square the same as it does now. It matters most for All and the two named combinations, and for any other enum values the project has, which still need a look.